The requisition existence check in Class_SolretorRequisicao reports the opposite of the truth. It returns True when the requisition number is still free and False when a quotation-request header with that strNumero already exists. Existe should return True exactly when a row with that number exists, so callers can rely on its name.

Right now the query in Existe yields CAST(0 AS BIT) when a row in Mov_RequisicoesPedidoCotacao_Cab has strNumero = @Numero and CAST(1 AS BIT) otherwise. The comment says this outright: Existe returns True only when the number is free. That inverts what the method name promises. The fix is to swap the two branches of the CASE so an existing row gives 1, and to drop the comment describing the inverted meaning. I am keeping the part that says res stays at its initial True on error, because the catch path does not change. That means a database error now reads as "exists". I am not touching that behaviour here.

Every caller of this Existe probably tests it with the old inverted meaning in mind. I need to find each one and flip its condition, or the validation will break in the other direction. A test should save a requisition, then check that Existe is True for its number and False for an unused number.